The test for buying the runes-power subscription sets up its own throwaway pieces: it spawns a separate workshop building and hand-builds a shop lot from JSON, then tears the building down afterwards. So it does not check the workshop or the subscription lot that the real camp and game data provide. It also leaves the runes icon unchecked, which a separate test covers. The test should run against the real camp and lot and also confirm the runes icon goes from expired to active.

Right now the subscription test adds a WorkshopBuilding on a new GameObject, creates an InAppLots.Lot and calls Init with an itemId from GameData.Instance.subscribeLots, a "runesPower" name and a "NonConsumable" type, and destroys the workshop at the end. The camp layout already builds the workshop, and I am giving it, the gold mine and the portal each a collider and its tutorial target. An extra workshop in the test would then only shadow the real one, so I drop it and its cleanup. For the lot I look up GameData.Instance.inAppLots.lots with Find on the subscription itemId. That way the test uses the lot the shop really offers, not a copy whose fields could drift from the data. If that lot were missing, Find would return null and the test would fail at the purchase, not pass quietly.

There is a separate test that only checks that Camp.runesIcon switches from runesSprites[1] to runesSprites[0] once a subscription is delivered. I fold that check into this test: assert the expired sprite before the purchase, and the active sprite after the runes timer label fills in. The old test can then go. The other tests that spawn their own GoldMine, PortalBuilding or UIButton need the same move to the objects the layout builds. The tutorial battle test can then drive steps by tapping the portal and pressing the search button instead of marking steps complete by hand.